The comments in the GameManager partial class carry bare tags like "P02", "P03", "P06", "P07" and "P12". Some prefix the comment text and others sit on their own line. A reader cannot tell what these tags mean or where they point. One summary also speaks of "this build" when it means the games the client has. The comments should read as plain descriptions of the code, without these unexplained markers.

In this part of GameManager, several comments start with a tag such as "P02:" or "P03:". For example, one says the slot lobby reopens the room of the function in use after a download, one describes the room page the player goes back to, and one describes the downloaded slot packages under persistentDataPath/bundles. Other tags ("P06", "P07", "P12") stand alone on a line above mInMyGameID, mLastRoomType and the summary about why the server sent the player back to the lobby. Nothing nearby explains these codes, so they only add noise. The summary on GetSoundNameList says "this build carries", which ties the wording to a build rather than to what the client actually has.

I will drop each tag and keep the sentence after it. The bare tag lines go entirely. I will rephrase the GetSoundNameList summary to "the games the client has". Keeping the tags and defining them somewhere would mean maintaining a key that nobody reads, so removing them is simpler. Only comments change, so behavior stays identical and no test is needed beyond the project still compiling. Other files in the project probably carry the same tags, and those need a look so the cleanup is consistent.